The appearance settings form describes the start page choice with the values `purchase_id` and `apportion`. These names are lowercase and tied to specific flows, but the stored setting is only an on/off flag. They don't read as on/off, and they don't match the naming used across the settings screens. The form should use the on/off naming of the start page enum. Loading and saving must keep the same meaning: a stored true shows as "on", and choosing "on" saves true. Its references to the manager-settings query and the appearance-settings command must also still resolve cleanly alongside the other settings forms.

Right now `AppearanceSettingsForm` defaults `StartPageMode` to `StartPageMode.purchase_id`. On load it maps `response.StartPage` to `purchase_id` for true and `apportion` for false. On submit it sends `StartPageMode == StartPageMode.purchase_id` as the bool in `SetAppearanceSettingsCommand`. The enum is only a two-state view of a boolean, but its member names describe flows, not a default state. The plan renames the enum members to `StartPageDefaultOn` and `StartPageDefaultOff`. That change lives in the contracts enums, and every use in this form has to follow it. The three spots here are the initializer, the load mapping and the save comparison.

I keep the mapping direction exactly as it is. True becomes `StartPageDefaultOn`, false becomes `StartPageDefaultOff`, and saving compares against `StartPageDefaultOn`, so existing stored values keep their meaning. I could drop the enum and bind a bool directly. I won't, because the page probably binds to the enum for its picker, and that would spread the change into the view.

The form reaches the query and command through a namespace import of `Valtetec.Kiosk.Application.Settings`, then qualifies them as `GetManagerSettingsQuery.GetManagerSettingsQuery`. The new printer, POS and integration forms import the nested settings namespaces directly. To keep this file's references unambiguous, I replace the broad import with two narrow namespace aliases, one per namespace, so the existing qualified calls still compile. Other consumers of the enum, such as XAML converters or pickers, still need a look. A test should check that a stored true loads as `StartPageDefaultOn` and a stored false as `StartPageDefaultOff`. It should also check that submitting sends true only for `StartPageDefaultOn`, and that an invalid form saves nothing and does not navigate back.